The detail screens for adding and editing records each carry their own copy of loading, validation, saving, delete confirmation and error handling, so they behave slightly differently and are tedious to maintain. The compensation (Entschädigung) view model in contract capture should rely only on the shared detail-view behaviour, without dragging in dependencies it no longer uses.

The compensation view model file in the Erfassung.Entschaedigung namespace still imports confirmation dialogs, error handling, DetailAnsicht registration and views, the events namespace, Markt and its dialogs, and user settings. Those imports belong to the hand-written save, confirm and navigate flow that this view model used to own. As the detail screens move onto a common add/edit base (probably AddEditDetailViewModel, which the new contact, task and trip view models use), that flow lives in one place and these namespaces are no longer referenced here. Leaving them would cause unused-using warnings and suggest dependencies on Markt or user settings that no longer exist.

I keep only what the class still needs: Prism events and regions, the command creators, the contact and capture DTOs, the core enums, Core.Extensions and both string resources. The risk is an extension method or attribute that comes from one of the namespaces I drop. For example, something in the Markt or events namespaces might still be called without an obvious type name. The build is the real check, and I still need to look for any remaining use. A test should confirm that the compensation screen still adds, edits and saves through the shared behaviour, and that the save confirmation and error messages appear as before.